Two problems on the profile screen. First, when the cities lookup for the user's country returns nothing, the profile setup fails partway and the rest of the fields, such as the address place, are never filled. Second, after a save attempt the page stays unscrollable, so the user cannot move around the form to fix or review anything.

In the profile loading code I set txtCountry and the Google address country ISO, clear txtCity.ItemsList, and then await Utils.GetCities(txtCountry.SelectedValue). The result goes straight into cities.Select(...). If GetCities returns null, Select throws and the surrounding catch swallows the exception. Everything after that point is then skipped, including setting FetchifyEntry.SelectedPlace. I will wrap the mapping in a null check. That leaves ItemsList as the null it was just set to, and setup carries on. Making GetCities return an empty list would be another fix, but its other callers probably expect the current contract, so I am guarding locally. I also need to rewrite the comment that describes the old throwing behaviour.

In the save path, the final block only hides the loader. Scrolling is turned back on only in the click handler's validation-failure branch. After a real save attempt, successful or failed, scroll.IsEnabled stays false. I will set scroll.IsEnabled = true right before loader.IsVisible = false and update that comment too. Tests should check that a null cities result still populates FetchifyEntry.SelectedPlace. They should also check that scrolling is enabled after both a successful and a failed save.